The world map panel does nothing useful. Clicking a level coin throws instead of starting the level. Opening the map leaves each coin's lock, percent and unlock effect stale. The map's shader look is never switched on. Players need a working level-selection screen that shows current progress and launches the chosen level.

Right now WorldMapController has SetLayerRecursive and a PlatformClicked that throws NotImplementedException, so any coin click fails. Nothing refreshes the coins when the panel appears, so unlocks and completion percents earned since the last visit would not show. I hook the panel's open event through the GuiAnimatorControlledByPanel on the same object, adding a listener to onOpenedAction in Awake. On each open I enable the WORLD_MAP shader keyword and call UpdateStatus on every PlatformCoin among the children. I use the opened event rather than OnEnable so the refresh follows the panel's own open flow, probably after its animation.

The keyword is global, so it has to go off again. I disable it in OnDisable, which should fire when the panel closes and deactivates this object. That needs checking for a panel that is hidden without being disabled. PlatformClicked just delegates to coin.LoadLevel. The coin is presumably what decides whether a locked coin reaches here, and that still needs a look. This depends on the component being present, or Awake throws. Tests should pin three things: the keyword is on after open and off after disable, each coin's status updates on every open, and a click loads that coin's level.